The player can pass into small obstacles, such as a brick at about knee height or the side of a thin platform during a running jump, instead of being stopped by them. Anything at least as tall as a brick should block the player wherever it meets the leading side.

In the character controller, collision along a move is found with only three rays across the leading face: one at each edge and one on the centre line. An obstacle shorter than half the box's height can sit between two rays and be missed. The existing brick test places the brick at y 0.82, which is the height the player settles at. That likely lines it up with the centre ray, so the gap is never tested. I'll move the brick to y 0.5. I'll also add a test where a running jump meets a stationary 2×0.5 platform at (-3.2, 2.65). After 12 frames it should pin x to -4.52, the side of the platform.

The controller's structure is ray-based, so I'll keep it that way rather than switch to a shape cast. I'll size the ray array from halfAcross, using (int)(halfAcross * 10) + 2, so neighbouring rays are under 0.2 apart. The rays should spread evenly from edge to edge. Every place that hardcodes three rays must use the array length instead. That includes the "anything hit" check, now an Array.Exists, and the loop that tells each collider about the contact once.